The configuration loader reads the server paths, the work-environment photo and the public and private "Nsabiya" values through system-variable helpers that it calls by bare name. Those helpers now live in a named helper grouping, so the bare calls no longer resolve reliably and the project fails to build or binds ambiguously. The loader should name the owner of each helper explicitly and keep returning exactly the same configuration values.

Today the loader in ApppConfig calls BUSCAR_VALOR_DE_UMA_VARIAVEL_DO_SISTEMA for "Servidor", "ServidorRegistrations" and "FotoAmbiente", and BUSCAR_NSABIYA_MONO with True and False, all unqualified. That only works while those functions sit in a module whose members are visible project-wide. The same kind of cleanup is happening elsewhere: signing goes through Torvalor.AssinaturaDIgital and address building through EnderecoAGT. These two helpers probably belong to Aplicacao now, so I will write Aplicacao.BUSCAR_VALOR_DE_UMA_VARIAVEL_DO_SISTEMA and Aplicacao.BUSCAR_NSABIYA_MONO at each call. I could add a project-level import instead, but that hides which grouping owns the helper, and it is the kind of implicit lookup that causes the trouble. The explicit prefix matches the other call sites and survives further moves of unrelated helpers.

Only the qualification changes. The variable names, the True/False arguments and the logic that maps "Local" and "Aqui"/"Raíz" to preset folders all stay as they are, and the logo and background paths under Pasta_de_Fotos are untouched. Other unqualified callers of these two helpers across the project probably need the same prefix, and I still need to search for them. A test should build the configuration with known system variables and check that both server paths, the environment photo path and both Nsabiya values come out identical to before, including the "Local" and "Aqui" branches.